The non-stock purchase order form no longer builds. The project now keeps its last-number types, module IDs and licence types in shared enumerations, and the old form-level names this form still uses are gone. That blocks the whole solution, and other forms have already been moved over. The form should build against the shared names and behave exactly as before. Order numbering must continue from the existing stored sequence, rights checks for the form and for its customer and payment-mode buttons must be unchanged, and the trial counter must show for the same licences.

Right now frmNonStock_PO reads and writes its running order number in the LastNo table through wcLastNo.NonStockPO. That happens in four places: reading lnoLastNumber, looking up lnoID, inserting a fresh row with 0, and updating the number after a save. It checks its own rights with wf_CheckModuleRights(wcModuleRights.NonStockPO, ...), and it tests lg_LicenseType against wcLicType.Trial to decide whether lblTrialCount appears. It enables btnAddCus and btnAddPayMode by reading prigCanView from ProfileRights with wcModule.Customer and wcModule.PaymentMode. Those wc-prefixed enums have been folded into shared eLastNo, eModules and eLicenseType, so none of these references resolve any more.

The fix is to point each reference at its shared counterpart. wcLastNo.NonStockPO becomes eLastNo.NonStockPO. The form's own module right becomes eModules.NS_PO, the customer check becomes eModules.Master_Customer, and the trial test becomes eLicenseType.FreeTrial. Payment mode has no module of its own in the new list. It is maintained under parameters, so I map it to eModules.Master_Parameter, the same way the installation details form maps its Region button. ModLogin already switches on eModules.Master_Parameter to enable the parameters menu, so a profile that can open parameters can also add a payment mode from here. Redefining the old enums locally in this form would also compile, but it would reopen the split the consolidation is meant to close. It would also risk IDs drifting from what ModLogin and the other forms use.

I also want the toolbar button positions named inside this form. They are index positions in tsNSPO.Items (Add 0, Edit 2, Print 4, Save 6, Delete 8), with separators in between. They are specific to this form's toolbar, so a private enum, wcNSPO, fits better than anything shared. The names are misleading, though: "Edit" is actually the Save button and "Save" is Save & Print, so I'll put a comment above the enum saying that. The form's button-handling code probably indexes the toolbar through these names. I still need to check those indexes against the designer's item order, because a wrong position would enable or disable the wrong button without any error.

The real risk is the numeric values, not the names. LastNo rows are keyed by lnoType_lstID, and ProfileRights rows are keyed by modID. If eLastNo.NonStockPO has a different value from the old wcLastNo.NonStockPO, the read finds nothing and the lnoID lookup fails. The insert then creates a new row starting at 0, and numbering restarts, which would give duplicate order numbers for the department and year. In the same way, a mismatched eModules value would quietly grant or deny rights. I need to compare the old and new values for every member I touch before relying on the rename.

Beyond this form, every other place that used the retired wc enums has to move as well. ModLogin, frmLocalBilling_DC, frmChangeAMCDate and frmInstallationDetails are already done. I should search the solution for any remaining wcLastNo, wcModule, wcModuleRights and wcLicType references so the build comes back clean.

Testing should check four things. First, with an existing LastNo row for the department and year, the next non-stock order number continues from the stored value instead of starting again. Second, when no row exists, one is created with the expected type and numbering starts at 1. Third, a profile's view rights on the customer and parameter modules still drive btnAddCus and btnAddPayMode. Fourth, each toolbar position enables the button its name claims.